On Mono, the search screen's result list stops responding to a second click on the same icon cell (detail, reserve, and the like), so nothing opens again. Clicking the same icon twice should open its screen each time, as it already does on Windows.

The cell-change handler for Grid_Search in frm_14_Search opens the dialog that matches the clicked icon column. It then sets CurrentCell back to column 0 of the same row, so a later click on that icon counts as a cell change again. On Windows that assignment re-enters the handler through the Case Else path. Mono ignores a current cell set while it is still setting one, so the reset never happens. The current cell stays on the icon column, and the next click on it raises no change.

I'll post the reset with BeginInvoke and a MethodInvoker, so it runs after the handler returns and Mono's DataGrid has finished its own change. The reset still passes through Case Else, which should do nothing. The Form1 search handler needs the same fix. Its tests should use real mouse clicks through the grid rather than setting CurrentCell directly, and should click the detail cell twice in a row and expect the dialog both times.